In the USB device list dialog, pressing Reset(R) or the R key re-scans devices, but the grid does not reliably show the devices present now. After a reset it should list exactly the current devices, and selecting a row should return that row's values.

The refresh handler clears m_DataTable.Rows, walks the SetupAPI device set to refill the table, and then sets gv_data.DataSource to m_DataTable again. The existing comment assumes that rebinding the same table is enough. It probably is not: assigning the object that is already bound likely does nothing, and the grid's binding sees the clear and the refill while still attached. The result can be stale or mismatched rows, and the selection can point at the wrong device. My fix is to set gv_data.DataSource to null before clearing the table. Then the later assignment is a real rebind to the refilled table. I'll update the comment to say this. Building a new DataTable on every scan would also work, but it would mean reconfiguring the columns each time. Unbinding is the smaller change.

A test should change the device set while the dialog is open. It should trigger both the button and the R key, and check two things: the grid rows match the new list in enumeration order, and btn_select fills info from the first row. The test helper also needs to rethrow exceptions raised inside the dialog so failures actually surface.